In the Lakala refund method, the local names are misleading: the array of uuid pieces is called `uuids`, and the parsed original transaction date is called `dateSplit`. Rename them so the code reads clearly. Keep the refund behaviour exactly the same.

The refund method splits the uuid string on '-'. Per the existing comment, FormatPayInfo builds this string as a yyyyMMddHHmmss timestamp, then the reference, then more parts. The first piece is parsed with ParseExact into a DateTime, and the first two pieces go into LakalaSalesReturnRequest as OiginalDate and OiginalReference. The name `uuids` suggests several identifiers when it is really the parts of one. `dateSplit` sounds like a split result when it is the original transaction date. I'll rename them to `uuidParts` and `originalDate`, the second of which matches the request property it feeds.

This is a naming change only. The parse still runs outside the try, as the comment says, so a malformed uuid still throws to the caller, and the index use stays the same. I'm leaving the misspelled `Oiginal` property names alone, because renaming them would reach beyond this method. Existing refund tests should pass unchanged. A useful test would check that the date and reference taken from a well-formed uuid reach the request.